In the platform-building loop, the per-column marker is named `isBordure`, which reads like a yes/no flag. It actually holds a side: -1 for the left edge, +1 for the right, and 0 for interior columns. It is also multiplied into the position and rotation math. The name should say that it is a signed side, so readers stop misreading the code. Behaviour must not change.

Inside the column loop, the integer `isBordure` starts at 0. It becomes -1 on the first column (c == 0) and 1 on the last (c == columnCount - 1). Each tile then checks that `bordure` is non-null and the value is non-zero before placing an edge piece. The value also does arithmetic. It multiplies `(tileWidth / 2f + platform.bordureOffset)` to push the piece left or right, and it scales the Z rotation to 90 * value. A boolean-style name hides that second role. The inline comment already has to explain that -1 means left and +1 means right. I'm renaming it to `bordureSide`, which says what it holds without needing that explanation.

I considered swapping the int for a bool plus a separate sign, or an enum. Both would add conversions at the two multiplication sites for no gain, so a plain rename keeps the math identical. The rename has to reach every use in the loop: the declaration, the two assignments, the guard, the comment, the position expression and the rotation expression. The variable is local, so nothing outside the method is affected. One case to keep in mind: when columnCount is 1, the first branch wins and that single column gets -1, both before and after the rename. A check should confirm that bordure pieces spawn at the same positions and rotations on both edges.